The builder's tests stop after saving and reopening a definition. Most of what people do with the tool is never checked. Nothing covers:

- whether the toolbar group can still be deleted, or a duplicate icon name added, once a definition is reopened;
- saving in developer format (banner, menu, drop-down and main page files);
- role-based saving with per-role files, permissions and start pages;
- tab export and import, and node export;
- the exit prompt for unsaved changes;
- Help contents, release notes and the About box.

I want these flows exercised end to end, so that a regression in any of them shows up in the tests.

Today the last test saves a portal, reopens it and checks that the XML is unchanged and that the "Toolbar Buttons" group holds "Print". Nothing drives the other save formats, the role editor, export and import, Exit or Help. The harness has two limits that get in the way. `Click` finds a toolbar item by text or tool tip and asserts that it is enabled, so a test cannot ask whether "Delete" is disabled. And when a modal window appears, the queued answer is called directly with `answers.Dequeue()(modal)`. If that answer presses a button that opens another modal, such as a "name already taken" message or a chain of file dialogs, the nested window's loop runs inside the call that is answering the first one. Probably the mechanism that detects windows cannot fire again until that call returns, so the second window never gets its answer.

For the first limit I will split the lookup out of `Click` into a public `Item` that returns the `ToolStripItem` without asserting. For the second, I will post the answer with `modal.BeginInvoke` instead of calling it. The detecting code then returns at once and can see the next window. I prefer this to giving each test special handling for nested dialogs, because the ordered `Answer(...)` queue keeps working unchanged for every test.

The tests themselves:

- **Reopened definition.** After reopening, "Delete" must be disabled on "Toolbar Buttons". Adding an icon named "Print" must be refused while the dialog stays open, so the same dialog can then take "Mail", and exactly one "Mail" node must result.
- **Developer save.** Saving in developer format opens five file dialogs. The banner, menu, drop-down and main files must contain the expected links, titles and frame columns. The banner must end in CRLF, and the main page must not contain a stray `lblPortal.Caption`.
- **Role-based save.** Saving opens six file dialogs. Each role's menu and banner must reflect only what that role was granted. The main `.asp` page must reference the per-role menu. On reopening, there must be two permission groups, ADM's start page, and a ToolBar icon permission XPath.
- **Export and import.** Export a tab, import it back and expect two "Home" tabs. Export ticked nodes and expect the zero CdId root, a Menu holding Summary, and no shared pages. Then Exit: "No" must leave the window open, "Yes" must dispose it.
- **Help.** Contents and Release Notes go through a `MONO_HELP_VIEWER` script that appends each file it was given to a log. The About box title and the main form caption must carry the build number.

Several edge cases need care. The menus include a page from an external node file, which the tool looks for under the save folder in "project area/DynamicPortal/bin/xml". Each test that saves with roles or in developer format has to write that file first. Its permission group grants the shared page to ADM only, so the ADM menu should show it and the USR menu should not. For roles, I will add ADM, USR and TMP and then delete TMP, to check deletion. ADM gets the tab by the toolbar button and the Print icon by drag and drop. Drop has no public entry point, so I will call `Control.OnDragDrop` by reflection with a `DataObject` holding the node. Then "Summary" is removed from ADM again, so ADM keeps "Reports" without "Summary". USR gets only "Summary", which should bring in its menu, its tab and the "ToolBar Buttons" group; I will pin the exact role-tree order.

The help viewer runs as a separate process, so the test must poll for the log with a bounded wait rather than read it at once. The script also needs to be made executable first.

Finally, `AllAnswered` must hold at the end of every test except Help, so that a dialog that never opened counts as a failure.